The menu test checks the top-level menus but not what sits inside Basin Characteristics. That menu should list River Slope, Basin Slope, Longest Flow Path, Basin Centroid, Centroid Elevation and Centroidal Flow Path, in that order. Nothing catches a missing or reordered item today.

Today MenuTests calls host.BuildItems(project) and asserts only the captions of the top-level entries that carry a Menu: Basin Processing, Basin Characteristics, Hydrologic Parameters, HMS and Utility. It also looks inside HMS for its legend sub-menu. The contents of Basin Characteristics are never checked. Its commands could be dropped, reordered or never registered and the test would still pass. That matters more now that the main form gets more work to drive layers and tables, probably including what these commands produce.

I'm adding one assertion next to the top-level one. It finds the Basin Characteristics entry with Single on Caption and compares the captions of its Items, in order, to the six expected names. Single also fails loudly if the caption appears twice. Comparing the exact array pins the order and fails on any extra or missing item, which is the intent. Checking for each item with Contains would not pin order, so I'm not using it. This assertion does not look at IDs or handlers. Those names need to match what BuildItems actually produces, which I'll confirm against the menu definitions.